The virtual folders in the source file tree are read and written through the wrong place in the CMake settings, now that they belong under the project-mode settings. As a result, deleting a top-level virtual folder or moving an item into a folder does not act on the folders that are actually saved. New folders should also start with a consistent default name, "New Folder".

Right now SourceFileItem deletes a top-level folder by removing _Folder.Folder from Project.CMakeSettings.VirtualFolders. When an item is dropped into a folder, it first clears the item from every folder through RemoveFromFolders over that same top-level list, and only then adds the item's TargetKey. The folder list is probably held under ProjectModeSettings in the settings model now, so both paths have to go through Project.CMakeSettings.ProjectModeSettings.VirtualFolders. Otherwise deletes go to a stale list, and the "at most one folder per item" rule is checked against the wrong tree. Nested folders are unaffected: they are still removed from the parent's Subfolders and the parent wrapper's list. I also want the "New Folder" default name held in one public constant, so the New Folder command and any name checks use the same string.

Any other reference to the old VirtualFolders location elsewhere still needs a look. A test should delete a top-level folder and check that it is gone from ProjectModeSettings. It should also move an item from one folder to another and check that only the target folder holds it, with no duplicate TargetKey.